The block that hands the turn to the player when a rival shot comes in is written out twice: once in GameplayController and again in MultiplayerGameplayController's handling of the other side's shot. It sets the target, movement type, sender, hitter, landing marker and AI turns. The two copies can drift apart. I want one shared piece of behaviour that both controllers use, and the behaviour itself should stay the same.

In GameplayController, after the opponent's shot is processed and the SuperShot increment is handled, a handful of lines run. They read the target position and movement type from ballScript, set currentSender to currentOpponent and currentHitter to the player, place the marker at the target on the ground, and call SetTurn(true) on playerAI and SetTurn(false) on opponentAI. Only after all that does the tutorial check call NextTutorial. The multiplayer subclass repeats the same handoff lines after setting EnableNetCollision and isAlreadyServe.

I'll move the handoff into a protected method so the subclass can call it. The tutorial advance stays where it is, after the call, so the order doesn't change. It must stay out of the shared method, because multiplayer never had that tutorial step and shouldn't gain it. A test should check that after a rival shot the marker sits at the ball's target, the player has the turn and the opponent doesn't, in both single-player and multiplayer. It should also check that the tutorial still advances only in the non-multiplayer path.